Report code across the GarreLor.Reports exporters identifies special subjects by comparing MaMonHoc against bare string literals: "11", "25" and "26" for the evaluation-graded subjects (physical education, fine art, music), "97" for the second foreign language and "13" for informatics. These magic codes are repeated in many places, are hard to read, and are easy to mistype or update inconsistently. Subject code checks in these reports should refer to named, shared definitions, so the intent is clear and the codes live in one place. Behaviour must not change.

In this report file, the year-end summary for the upper-secondary ledger picks the TT58 note conversion for retake scores when the subject code is "11", "26" or "25". Another branch fetches GhiChu through GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc_TT58 when the code is "11", "25" or "26". A loop over List_Mon_Hoc special-cases "97" for the second foreign language. The literals mean physical education, music, fine art and second foreign language, but nothing in the code says so. The same literals also appear in sibling report classes, including "13" for informatics.

I want to replace each literal with a named constant on DEFINE: __MA_MON_THEDUC, __MA_MON_AMNHAC, __MA_MON_MYTHUAT, __MA_MON_NGOAINGU2, and __MA_MON_TINHOC elsewhere. DEFINE already holds shared values such as ThongTinThamSo, so it is the natural home. An enum would force conversions at every Equals call. Local constants per file would keep the duplication. The constants must keep exactly the current string values, because MaMonHoc is compared with string Equals. The order of the OR operands stays the same, and so does the set of codes, so the conditions are equivalent.

Other report files need the same replacement. Some refer to GarreLor.Globals.DEFINE by its full name, and those can keep doing so. Some calls still pass the literal "97" as an argument to Buil_DiemMonHoc. Those are outside the Equals checks, and I am leaving them for now. A test should confirm that the report output for a class with PE, music, art, second language and informatics is identical before and after. In particular, the TT58 GhiChu path still fires for exactly those three evaluation subjects.